In the USDKDemo form code, two things make the code hard to read. The handler behind the "Get 1050 Fuse Status" command is named SRK1050, which says nothing about what it does. The poll-mode setter keeps the user's entry in a variable called byPowerStatus. Both names should describe what they hold or do, so the demo is easier to follow and maintain. The behaviour should not change.

The handler that runs when the command dispatcher matches "Get 1050 Fuse Status" is called SRK1050. The name is unclear and does not match the command text, and every other dispatch entry has a descriptive name. I'm renaming it to get1050FuseStatus and keeping the (object sender, EventArgs e) signature, because the dispatcher calls it with (null, null) and it may also be wired as an event handler. The dispatcher's case for that string has to call the new name. I'll search the project for any other reference to SRK1050, such as a designer hookup, that would otherwise break the build.

In the poll-mode routine, the user's entry is parsed into a Byte named byPowerStatus, probably left over from a copied power-status handler. I'm renaming it to byPollMode everywhere it appears: the declaration, the Convert.ToByte parse, the range check, and the device_setPollMode call. The check stays exactly as it is: rejecting values below 0 or above 4. The byte can never be below 0, so that half of the check is redundant, but I'm leaving it alone. A quick check should confirm the fuse-status command still runs and that entries 0 through 4 are accepted while 5 or text still prints "Invalid Entry".